The header/footer rectangle sizing code is cluttered with casts that probably do nothing. The page-to-film aspect ratio and the strip widths should read plainly, with the printed layout and the Bitmap sizes it feeds left exactly as they are today.

The layout code computes rat1, the page's height-to-width ratio, by casting both rec.Height and rec.Width to float. Later, in both the top and the bottom branch, it assigns r.Width as (int)w. The neighbouring (int)(top - rec.Top) cast on an int top suggests rec is probably a float-based rectangle. If so, rec.Height / rec.Width is already float division and the float casts are noise. I will drop them and the width casts, and keep the height casts, since those feed the Bitmap constructor and the comment warns about footer heights of zero or less.

Before I commit, I need to confirm the real types. If rec turns out to hold ints, dropping the casts makes rat1 integer division and wrecks the ratio test against rat2. If w is fractional and r is float-based, r.Width stops truncating, which changes the strip width. A test should pin rat1 for a non-square page and check that header and footer widths and heights match the current output.